When an integration upload (for example api/Integrador/UploadCustomer) gets an upload slot but the blob upload or the FinishUpload call then fails, the client still reports success. The result stays true, and the failure is swallowed with no message. Integrators therefore believe their customers or other data reached the cloud when nothing was processed. The wanted behaviour is that a failed blob upload or a failed finish call turns the upload result false and carries a message saying what went wrong, while a successful run behaves as it does today.

In IntegrationFileUploader.SendFiles, once the upload slot is granted, SendFileToBlob uploads the zip to the block blob, calls Program.ServiceClient.FinishUpload, deletes the zip, and wraps all of it in an empty catch. The return value of FinishUpload is thrown away, so a finish call that comes back with Result false passes silently. Any exception, such as a 403 from the blob storage, is swallowed as well. The doc comment even states that the result stays true in these cases, so the method was built to hide these failures.

I'll pass the GalritecApiResult into SendFileToBlob and add errors to it instead of returning a separate status. The slot-refused path already returns that same result object, so the caller keeps a single result to inspect. In the catch I'll record "Falha ao enviar arquivo" with the complete exception message. After FinishUpload I'll check finish.Result and add "Falha ao finalizar upload de arquivo" with its Message. I'm assuming AddError sets Result to false; that needs a look. The zip is still deleted only after the blob upload and the finish call both return, so a throwing upload leaves it in place. A finish that returns false without throwing still lets the delete run. That matches the old ordering, and I'll update the comments on the method and in the try block to match.

The test server in ServiceClientTests answers every path with one _Status, apart from generate_204 and Token. To fail one step while the others succeed, I'll add a per-name status map keyed by the last path segment and fall back to _Status when a name has no entry. The blob path in the test is named uploadfile-000000005.zip, so with CargaId 5 in the body it probably resolves to that segment. I'll map it to 201 so the blob upload succeeds by default.

The theory should cover two cases. In one, the blob upload returns 403. In the other, FinishUpload returns 500 while the blob gets 201. Both post a single customer to api/Integrador/UploadCustomer. Each case asserts that the failing endpoint was actually reached, which proves the flow got that far rather than failing earlier, and that result.Result is false. The test needs the Client.Model.WebApi using for the request types, and a static import of ClientTests for the Post helper.